The curve-building routine in CurveAnimationPosition is hard to read. A local array called `keyframes` shadows the class's `keyframes` field, so every field access needs `this.`. The locals have names like `array`, `keyframes2` and `keyframes3`, and three empty arrays are created only to be overwritten. That makes it easy to misread which collection is being touched, especially around the temporary swap for closed paths. I want the method cleaned up so its intent is obvious, with exactly the same curves produced as today.

Right now `CreateAnimationCurve` declares three `Keyframe[]` locals and gives each an empty array. The first of these is named `keyframes`, the same as the field. It also builds `array`, sized one larger than `GetTotalKeyframes()`. When there is more than one key and the first and last values are equal, it copies all keys into `array` shifted by one. At index 0 it places the second-to-last value at time zero minus the last interval. It then swaps the field to a `KeyframesVector3` built from that array. After that it reads channels 0, 1 and 2 into the locals, restores the field from `allKeyframes`, and passes the three arrays to `CreatePositionCurves`.

The logic is fine. The problem is naming. Because a local shadows the field, the reader has to keep track of which `keyframes` is which, and the `this.` prefixes are the only clue. The field is deliberately reassigned twice, so that distinction matters more than usual. The empty initial arrays are dead values that suggest a fallback which doesn't exist.

I'll rename the locals rather than the field. The field is probably referenced elsewhere in the class hierarchy or serialized, so renaming it would reach beyond this method. With the local shadow gone, every bare `keyframes` refers to the field and the `this.` prefixes can go. I'll name the extended array `extendedKeyframes` and declare `xKeyframes`, `yKeyframes` and `zKeyframes` at the point where they are assigned from `GetKeyframes(0)`, `(1)` and `(2)`. That drops the dead empty arrays and makes the axis mapping explicit in the call to `CreatePositionCurves`.

The behaviour has to stay identical. That covers the closed-path condition (more than one key and first equals last) and the time of the prepended key. It also covers the fact that the field is rebuilt from `allKeyframes` unconditionally, even when no swap happened. I'm keeping that exactly as is. I'll check that `extendedKeyframes` is still sized from the field before any swap. A test should build curves for an open path and a closed path. It should assert that the x, y and z curves are unchanged, and that the field holds the original keys afterwards. On the closed path, the prepended key must not persist there.